When I cancel the save-file dialog during a job, the job never finishes. It hangs waiting for a file that will never be picked. Cancelling should end the job cleanly, just as a finished job ends. The dialog should also be cleaned up afterwards.

When the user cancels, the current code logs "Cancelled", empties ActionSequence and queues "End". By that point, though, the job's State is already WaitingForFileSelect. That step probably only moves on once FileSelectComplete is true, and a cancel never sets it. So the queued "End" is never dequeued and the job sits there for ever. I'll still clear the queue, but instead of queuing "End" I'll set State to "End" directly so the state machine reaches it on the next pass. The code suggests another route: set FileSelectComplete on cancel and let the wait step dequeue "End". I won't do that, because it would claim a file was chosen while SaveToFileName stays unset.

I also want to dispose saveFileDialog1 once either branch is done. I still need to check that the dialog isn't a long-lived field that gets reused later. The End handler needs a look too, since it has to cope with a job that has no file name and possibly no MyDevice. A test should show that a cancelled job reaches End and leaves the job list. It should also confirm that accepting the dialog still records the file name and sets FileSelectComplete.